The device state code that builds the list of Premier SQL servers calls `AddPremierServersToList` with the bare strings "32" and "64" in two places. The rest of the class uses named group constants for the same purpose. Two registry-reading routines, the one-time action log reader and the network signatures reader, also name their list of registry value names `keySubKeyNames`, which suggests subkeys when these are values. I want these spots cleaned up so the code says what it means and cannot drift from the group names used elsewhere. Server discovery and registry reporting must behave exactly as before.

Right now the server list in both places starts with `_localHostSqlServer`. `AddPremierServersToList` then appends registry-derived servers for "32" and then "64". One copy sits in the larger routine that logs at Trace level, and the other is in `GetPremierServers`. Each passes the architecture as a literal string. `AddPremierServersToList` uses that string together with `deviceState`, so it is probably a group key into the already collected device state. Elsewhere the class uses `DeviceStateGroupNames` for group keys, such as `OneTimeActionLogs` and `NetworkSignatures`. If someone renames a group in that class, these two literal call sites will quietly stop finding anything. No error will be raised, and only localhost will be tried.

The fix is to pass `DeviceStateGroupNames.x86` and `DeviceStateGroupNames.x64`, which I understand already exist alongside the other group names. Before switching, I need to confirm that those constants hold exactly the strings the device state is keyed under. Probably those are "32" and "64", but I have to read the definitions and check where the groups are populated. If the values differ, this is a behaviour change rather than a rename, and the lookup would miss. The order has to stay x86 then x64 in both call sites, because the comment says registry servers are appended only when not already in the list. That makes insertion order visible to callers.

I considered folding the two duplicated three-line blocks into one helper. The larger routine could just call `GetPremierServers`. It does its own trace logging right after building the list, though, and merging is a separate refactor. Here I keep the structure and fix only the magic strings.

In the one-time actions reader, the local `baseKey` only exists to feed `OpenSubKey`. I can pass `Common.Constants.RegistryKeys.OneTimeActionsLog` directly, since the loop below already builds its paths from that constant rather than from `baseKey`. The array of "Arguments", "DateTimeActionRun", "Executable", "ExitCode", "Version" and "ActionRunnerVersion" holds value names read from each subkey, not subkey names. Renaming it to `valueNames` matches how `RegistryQuery` uses it. The network signatures reader has the same misnamed array of "DefaultGatewayMac", "ProfileGuid" and "DnsSuffix", so it gets the same rename. The contents of both arrays, the `RegistryView.Default` and `RegistryHive.LocalMachine` arguments, the group path arrays and the `PopulateRegistryQuery` flags all stay as they are. Missing keys still return early without recording an error.

Nothing outside this file should need changes, because the renamed locals are private to their methods and the constants are already defined. I will still search for other literal "32" or "64" group lookups in the class so the convention is applied everywhere it applies.

For tests, the key check is that the Premier server list is unchanged for a device state containing both architecture groups. The list should be localhost first, then x86-derived servers, then x64-derived servers, with duplicates skipped. With neither group present, the result should be only localhost. For the two registry readers, a test with a fake registry should confirm that each subkey still yields the same value names under the same group path. An absent base key should still add nothing.